In the startup argument parsing, the helpers that read command-line arguments call their array parameter `strings`, which says nothing about what it holds. The parameter should be named for what it is, the command-line arguments, so the code reads clearly and matches its callers. Behaviour should stay exactly the same.

`ReadRequiredInt` and `Find` both take a `string[]` named `strings`. In each method the name describes only the element type, not that the array holds the process's command-line arguments. Nearby code, such as the helper that ends with `return arg?.Value;`, already uses "arg" wording, so `strings` is the odd one out. I'm renaming the parameter to `args` in both methods and updating the uses inside them: the call `Find(args, argName)` and `args.FirstOrDefault(...)`.

This is a purely local rename. Callers pass arguments by position, so nothing outside these methods probably needs to change, though it is worth a quick check for named-argument calls such as `strings:`. The `[NotNull]` annotation, the prefix match, the first-hit rule and the split at the first '=' all stay as they are. Existing tests should pass unchanged. A test that checks a missing argument still throws "Missing arg ..." confirms that nothing drifted.